CmdLauncher carries a `using System.IO;` directive that nothing in the class uses, and its summary comment has one overlong line ending in "the /importfile files". The header should be cleaned up: the unused import dropped and the summary rewrapped to a normal width with clearer wording. Behaviour stays the same.

The class summary describes how the command line runs one flow. It picks the flow from a profile file (/rpp), else a loaded flow by id (/rpi), else by name (/rpn). It then starts that flow without a window, passing the tokens of /tn /tv /tp /tt, the /tff file and the /importfile files. The second summary line runs long, and "the /importfile files" reads awkwardly. I'll rewrap it so it ends with "the files of /importfile", with only "/importfile." on its own continuation line, keeping the meaning intact.

The `System.IO` import is probably unused by CmdLauncher now. Before removing it I still need to check the class body for any unqualified File, Path or Directory reference, since removing the directive would then break the build. If such a reference exists, I'll either qualify it or keep the using. The other usings stay as they are. No behaviour changes, so the only check needed is that the project still compiles.